Data folders store their content type under separate names such as PLU_DATATYPE, ET_DATATYPE, TRACE_PRIVATE_DATATYPE and TRACE_PUBLIC_DATATYPE. These duplicate the module types PLU, ET, TRACEABILITY and PUBLIC_TRACEABILITY. Every caller has to translate between the two sets of names. A folder's content type should simply be the name of its module type, so the two can no longer drift apart.

Today DataTypeEnum has four folder-only members, PLU_DATATYPE through TRACE_PUBLIC_DATATYPE (79–82). The desktop folder control's GetContentType maps four module types onto them with a switch. DataFolderService's delete-by-folder and merge branches compare ContentType against those same strings. That is two vocabularies for one idea, and any module type missing from the switch falls through to its own name anyway. I'm dropping the four members. GetContentType will return m_nextControl.GetModuleType().ToString(), or "" when there is no next control. The service branches will compare against PLU, ET, TRACEABILITY and PUBLIC_TRACEABILITY. I'm not keeping a mapping helper, because the module type name already does the job.

Stored folders whose ContentType is the old string will no longer match any branch. Delete would then remove no records, and merge would copy nothing yet still report 100. Existing data probably needs a look. The service tests build folders with ET_DATATYPE, so they move to ET. The repository test that expects "TRACE_PRIVATE_DATATYPE" should expect "TRACEABILITY".